In the timeseries report tab, opening a script through the SQL dialog and browsing for a file with the open-file dialog both key their folder memory and dialog type on FileFormatTypes.TIMESERIES. The project is moving remembered folders to numbered location slots. This tab should use its own slot consistently, so the last-used folder is saved and restored reliably.

Today ReportTimeseriesTab passes FileFormatTypes.TIMESERIES in three places. It goes to the FormOpenSQL constructor, to GetFolderHistory().GetLastFolder when setting InitialDirectory, and to SetLastFolder after the user picks a file. LocationPaths keeps a fixed set of folder paths indexed by slot, and other classes are being moved off the older identifiers. The cleanest fix is to reference one named slot, LocationPaths.LocationSlot37, in all three calls. A read and a write on different keys would silently lose the remembered folder. Keeping a format-type value and mapping it somewhere else would hide which slot is in use. I also expect FormOpenSQL's constructor and the folder-history methods to need to accept this slot type. I still need to check that, and that LocationSlot37 is declared and maps to the slot the timeseries folder used before.

To test this, pick a file, reopen the dialog, and confirm InitialDirectory is that file's folder. Also confirm the SQL dialog still opens with currentLink set from report.ScriptLink. Nothing else in the flow changes, including the branch that creates a ScriptLink when none exists.